Items with unlimited stock (a count of -1) cannot be spent from the inventory: asking to reduce them reports "not enough". Separately, picking the least-filled chest incubator never considers the first one, and finds nothing when only one exists. Both should work.

In ReduceInventoryItemCount, -1 is the marker for an unlimited entry. After the index check, the code compares typeList[index].Count < count before anything else, so -1 always loses and the method returns null. I will check for -1 first and return the entry as it is. It must not be decremented or passed to RemoveInventoryItem, because either would break the unlimited marker. Callers then get the live entry rather than a reduced one, so I still need to check that none of them mutate it. I am updating the summary comment to say this.

The incubator search starts its loop at index 1. That means ChestIncubators[0] is never a candidate, and with fewer than two incubators minIndex stays -1. Starting at 0 fixes both problems. The strict < comparison stays, so ties now favour the earliest slot, including slot 0. Tests should pin two things: an unlimited item survives a reduce with its count still -1, and a single incubator is actually chosen.